When I pick SQL Server on the settings page, the connection fails because the connection string always contains the MySQL-only "Allow Zero Datetime" option, which SqlConnection rejects. MySQL connections still need that option so zero dates can be read. Both database types should connect.

Right now the code builds one connection string from server, database, uid and pwd taken from the settings page. It always appends "Allow Zero Datetime=true;", whichever database type is chosen. That option belongs to MySql.Data and lets zero dates be read instead of raising an error. SqlConnection does not recognise the keyword and rejects it, so choosing SQL Server breaks before anything loads. The fix is to keep building one string but append the option only when db equals "MySql". I prefer this to keeping two separate strings, because the other keys are shared and one conditional covers the difference. The comparison is an exact, case-sensitive string match, so I should probably check what values db can actually hold.

A non-empty "CS" setting in backupString still replaces the whole string. Anyone who stores a SQL Server string there that includes the option will still get the failure. The data-access code and the GetInstance reference elsewhere are being adjusted alongside this. A test should check two things. With db set to "MySql", the string ends with the zero-datetime option. With any other value, it ends with "pwd=...;" and has no such option.